Several parts of the user and base database layer fail on ordinary data. The encrypted insert, update and delete helpers on the user database do not reliably find or write rows by their plain values, so a gold update or a version-row delete can fail or hit nothing. A NULL in an integer column of a base table, an object with an unset string field, and a jagged string array field stored as "a,b|c" are also not handled. Loaders should close their connections, and the part drop-source check should stop treating id 1 as matching 11. Tests should pin all of this down.

Right now SQLiteUserHelper builds its encrypted SQL by pasting MD5EncryptString output straight into the query text. InsertEncryptValues writes "VALUES (" followed by each encrypted value with no quotes around it. Its own comment says the overload that takes column names adds the quotes and this one does not. UpdateEncryptValues quotes the SET values, but its WHERE clause is key, then operation, then the encrypted value, again unquoted. DeleteEncryptValuesOR does the same for every condition. Encrypted text is not a valid bare SQL literal, so these statements either fail to parse or compare against something other than the stored value. The AND delete and the decrypting reads probably follow the same pattern, and I still need to check them.

Adding quotes would be the smallest edit, and the column-taking overload already works that way. Binding parameters is cleaner, though, and the base SQLiteHelper already has ExecuteQuery(queryString, values), which binds values[i] to @pi. The catch is that it is private. I will make it protected. Then each helper can emit @p0, @p1 and so on, and pass the encrypted strings as a separate array. The operation still sits between the key and the placeholder with no spaces, so key "id" with operation "=" gives id=@p0. I will rewrite the comments to describe binding instead of the missing quotes. The SET part of the update keeps its inline quoted values for now. It already quotes them and the test exercises it.

CarTeamGradeData has its own problem. getAllCarTeamGradeDataList never closes its helper, and a doc comment even points that out. The by-level lookup doesn't close its helper either. A test that runs an UPDATE on database.db and then reloads through these methods needs them to release the connection. I will store the list, close the helper, then return, and drop the outdated comment. Loading a NULL into an int field such as rewardDiamond should give 0 rather than throwing. That fix probably belongs in the reader-to-table or table-to-list conversion in ToolsUtil, which still needs a look. The same applies to saving an object whose string field is null, which should store empty text, and to parsing a string[][] field from "a,b|c".

PartData.checekPartDataMessage currently checks a drop source by turning TurnCardID into a string and calling Contains on the id text. As its comment admits, that lets id 1 match 11. I will use Array.IndexOf on TurnCardID with this.id so only an exact element counts. That assumes TurnCardID holds the id type directly, which I should confirm.

The first test should read the user row by id and by a two-column condition (id and carTeamName), and check that goldNumber is "5000". Then it should update gold to 4321 and insert version rows 1 and 2. The AND delete needs both id and version to match. Afterwards two rows should remain, since the fresh database already has row 0. The OR delete on id 2 or 3 should then leave only row 0. Finally the test closes the helper and checks that UserHelper.initUserMessage reads 4321.

The second test should save a DataBaseControllerHelper with only id and version set, then read it back decrypted and expect an empty versioncode. Next it sets rewardDiamond to NULL for level 2 and expects that level to load with rewardGold 1000 and rewardDiamond 0, and the full list to still count 100. It should also parse a one-column table into a small class with a string[][] field and check both inner arrays.